The tournament info message breaks when an organizer puts characters like <, > or & in the tournament name or entry fee note. The bot sends HTML-formatted text, so the user-supplied text has to show up literally without corrupting the message's formatting.

The info text for a tournament is built as an HTML-formatted string. The comment notes that it uses bold tags, and it is sent through `RespondInChat`. Both `tournament.Name` and `tournament.EntryFeeNote` are free text entered by users, and they are interpolated straight into that HTML. If a name contains something like "A<B" or "Tom & Jerry", the chat client either reads part of it as markup or probably rejects the message for malformed entities. That means the whole info response can fail or come out mangled. The fix is to HTML-encode those two user-supplied values before they are interpolated.

I'm using `System.Net.WebUtility.HtmlEncode` because it ships with the framework and needs no new dependency. The other values are either ids, counts, or translation strings, so they stay as they are. Other messages that interpolate tournament names may need the same treatment, and that still needs a look. A test should pin down that a name and a fee note containing <, > and & come out as entities while the surrounding bold tags stay intact. It should also check that a null fee note still leaves that line out.